The symbol detail tab of the order ticket cannot be built from C#. It needs a way to be created with the ticket, the symbol info, a callback for delayed prices and the 2-way enable subject. Without it the detail tab cannot be shown with its data wired up.

SymbolInfoDetailViewModel already declares its fields: ticket, symbolInfoVM, setAsDelayF, enable2WaySub, the self reference @this, and the postVMsg message function. Nothing fills them, though, so the view model cannot be made ready for use. The records tab and the header container need the same kind of construction, so I am adding constructors to them alongside this one.

I am adding a public constructor that takes the ticket ref, the SymbolInfoExVM, the delay callback and the Subject<bool>, and passes "SymbolDetail" to the base. It stores each argument. It then wraps this in an FSharpRef, and postVMsg is created from this itself. The handler comes from SymbolDetailBindings.PostViewMessageHandler, not an inline lambda, which keeps it consistent with how the records tab gets its RecordMessagePoster. @this is set before the handler is created, though the handler is given this, not @this. A test should check that every field is set and that postVMsg posts through this instance.